The .NET wrapper's P/Invoke declarations and write-callback delegate pass OPC item values as plain `object`. Nothing says how they cross into the native OPC server core DLL, so the marshaler picks its default for each one. The native side expects a COM VARIANT for item values in every path: setting a value with or without a timestamp, reading a value back, adding an item with an initial value, and the client-write callback. The interop should state that contract so values round-trip correctly and the native code never gets an interface pointer or some other unexpected layout.

Today `OpcSetValue`, `OpcSetValueTime`, `OpcAddItem` and `OpcReadValue` take or return an `Object` that carries no marshaling attribute. The `OpcItemWriteFunc` delegate, which the native side calls back into with a client's write, does the same. Each of these relies on the default marshaling of `object`. That default differs by context: a by-value parameter, an `out` parameter and a delegate argument are not all guaranteed the same treatment, and some contexts default to an interface pointer instead of a VARIANT. The native API deals in VARIANTs, so I want no ambiguity at the boundary.

The fix is to put `[MarshalAs(UnmanagedType.Struct)]` on every one of those `object` parameters. For `object`, `UnmanagedType.Struct` means a VARIANT. That makes the intent explicit and holds in every direction, including the `out object pvValue` of `OpcReadValue` and the reverse-P/Invoke delegate parameter. I prefer this to reworking the signatures around an `IntPtr` and marshaling VARIANTs by hand. That would mean allocating, calling `VariantClear` and converting manually at every call site, while the attribute gets the same layout with the existing signatures and callers left alone. The other parameters keep their current form: the `UInt16` quality, the `DateTime` time and the `LPWStr` strings.

One edge case is ownership on `OpcReadValue`. With an `out` VARIANT the marshaler converts the returned value and clears the native VARIANT, so the native side has to hand back a VARIANT the caller owns. Whether it does still needs a look. Values such as arrays (SAFEARRAY) and decimals should come through as the matching VARIANT types. I also add a small `OpcResultCodes` holder with an `S_OK` of 0, so callers and the write callback can compare against a name instead of a literal 0. Nothing else has to change, because the managed signatures are unchanged.

A test should round-trip values of several types through `OpcAddItem`, `OpcSetValue` and `OpcSetValueTime`, then `OpcReadValue`, and check that the type and value match: int, double, string, bool and an array. It should also trigger a client write and check that `OpcItemWriteFunc` receives the right managed value.